In the composite examination report, the individuals table for a sample with a sex-distributed method shows only the males. The table should list every individual in the sample, females and undetermined ones included. The weight-length chart should keep plotting only the males for such methods, as the register does. That way the report matches the register and no individuals are hidden from the table.

Right now the view model builds `Individer` once. It calls `GetAllIndivderForUndersokningAndIndividProv` with `IndividProv.AdwMetodind?.Konsfordelad == true` and orders the result by Id. `LoadIndividProv` then loops over that same `Individer` to plot length against weight. One filtered collection serves both the table and the chart, so the males-only rule that suits the chart leaks into the table. I could filter `Individer` on `Kon` inside `LoadIndividProv`. But the service already knows how to return the males-only set, so I'd rather not copy that rule. Instead, `Individer` is loaded with `false`, and the chart asks the service again with the sex-distributed flag. A null `AdwMetodind` still counts as not sex-distributed. I'll update the constructor comment and the doc comment on `LoadIndividProv` to describe the split.

A test should pin down the service behaviour both consumers now rely on. With one sample holding a female, a male and an undetermined individual, passing false returns all three and passing true returns only the male. A second sample with its own male goes in the repository too, so the test also checks that only the given sample's individuals come back.